Cron expressions in alarms misbehave in two ways. A day that none of the listed months has, such as 30 February or 31 April/June, never comes, yet NextExecution does not report the expression as unusable; it should return false. Fields written with leading zeros, like "00 07 01 * *", never match because "05" is not "5"; they should work like their plain forms.

NextExecution expands each field through ConvertValue into a comma list and then compares entries as strings, for example the month entry against Now.Month.ToString(). In the single-value branch, ConvertValue appends the token h unchanged, so "05" or "01" stays padded and never equals a month, day, hour or minute. The comment even warns that leading zeros must not be used. The simplest fix is to normalise at the source: write each single value as Convert.ToInt32(h).ToString(). Every later string comparison then works, and I don't need to touch each comparison loop. The branch that builds ranges still needs a look to confirm it never emits padded numbers.

For impossible dates, the forward search recurses into the next month, day, hour or minute until every field matches. With a day that no listed month has, it probably never finds one. Before searching, I check whether any listed month/day pair exists, using DateTime.DaysInMonth with leap year 2000 so that 29 February still counts. Months outside 1 to 12 and days below 1 don't count. If no pair exists, I return false and update the summary comment. Tests should check that "30 2" and "31 4,6" give false, that 29 February yields 07:00 on 29 February, and that "00 07 01 * *" lands on the 1st at 07:00.